The test that removes all layers does not check the map in between. It should show that the map has a spatial reference and drawn dataset bounds before removal, and that it ends up truly empty, with no layers or reference, before the next layer sets its own.

Today the test drops a shapefile and expects RemoveAllLayers to throw in the test host. It then repeats the steps that follow that call by hand: ClearLayers and setting SpatialReference to Nothing. Finally it drops the shapefile again and checks for a projected reference. It never checks the state in the middle. It also leaves out the dataset-bounds graphics, which are probably cleared along with the layers, so the hand-run steps may not match the real method.

I'll call ActivateDrawDatasetBounds first and assert HasSpatialReference, so the map starts with a reference and bounds graphics to remove. Then I'll add a DeleteGraphics call on the "SpatialReferenceGraphics" group through the active view, ahead of ClearLayers. I still need to check that RemoveAllLayers really clears that group in this order. After the hand-run steps, the test should pin down a LayerCount of 0 and a false HasSpatialReference before the second drop.